The smallest numeric member of RegisterWindow.FieldType is now called U1 instead of Byte. The register tooltip code still refers to Byte, so it no longer matches the enum. It should use the current name and keep the same acceptance range for field types.

GtmRegisterTooltip.Update decides whether to take a new field type by checking that it lies between FieldType.Byte and FieldType.Int in enum order, or equals Int. Now that the lower-bound member is named U1, the reference to Byte no longer resolves. The comments around the check also still talk about Byte. I'll switch the bound and both comments to U1. The logic stays the same: U1 through Int, plus the explicit Int case.

I could add a Byte = U1 alias to the enum instead, the way other enums here gain aliases such as NoState = Invalid. But that would keep two names for one value. Pointing the code at the real name is cleaner. The range check depends on ordinal order, so I still need to confirm that U1 sits where Byte did relative to Int. Other uses of FieldType.Byte across the project also need a look. A test should check that U1 and Int are accepted, and that types outside U1..Int (other than Int) are rejected.